Two UI tests, the folios print test and the user-deletion test, each tick a grid check box with the same long inline reflection call. Ticking a check box "as a click does" should be one shared, readable test step, so each test states its intent.

In the folios test I tick the first row's check box by reflecting into DataGridViewCheckBoxCell's non-public OnContentClick and passing hard-coded event args at (0, 0). A comment explains why: ticking this way leaves the cell in edit mode, as a real click does. A plain Value assignment would not do that. The user-deletion test in the catalog tests repeats the same call. I want one helper in the shared Sesion module, MarcarConClic, taking the cell. It builds the event args from the cell's own ColumnIndex and RowIndex, so it stays correct for any cell and not only (0, 0).

This test then becomes a single call, and the edit-mode comment moves to the helper's summary. The catalog test changes the same way, together with its own setup helper. Behaviour should not change. The test should still pin down that exactly the ticked folio remains listed after printing and reloading.